The curve-offset reference-position screen in the COGO flow still builds and type-checks against its own Cogo-prefixed view class. The line-offset and road-select-point screens are moving to the shared Stakeout view classes, and this screen needs to do the same. That way COGO and stakeout use the same reference-position view and behave consistently.

Right now CogoCurveOffsetReferencePositionFragment creates a CogoCurveOffsetReferencePositionView, passing it GlobalData.StakeoutOffsetLogic cast to StakeoutCurveOffsetLogic. The OK handler pattern-matches Instance against that type, awaits DoWork, and then opens CogoOffsetPrmFragment. The left-button handler checks CheckInputData and then opens StakeoutCurveOffsetDetailTabFragment. The line-offset and road fragments are moving to StakeoutLineOffsetReferencePositionView and StakeoutRoadSelectPointView, so this curve fragment should use StakeoutCurveOffsetReferencePositionView.

I'm only swapping the constructed type and the two `is` checks. They have to change together. If I change just the construction, both pattern matches fail silently and the buttons run only their base handlers without opening the next screen. I'll keep the same constructor argument and the same awaited DoWork and CheckInputData calls. I still need to confirm that the Stakeout view has a compatible constructor and exposes async DoWork and CheckInputData the same way, since the line-offset counterpart calls DoWork synchronously. A test should confirm that OK moves to CogoOffsetPrmFragment and Left moves to the detail tab.